The audio settings for a LANLAREL-series unit group do not line up with the rest of the series. When multi-audio is set, the value is saved under the multi-audio channel entry, so anything reading the multi-audio setting for those units never sees it. The lip-sync, multi-audio and test-tone status requests are also built for the LANLAREL040L7HQ model, not the model the series targets elsewhere. Group audio should be saved under the right menu entry and queried with commands for the correct model, matching the other groups in the series.

Today, setting multi-audio loops over `UnitIDs` and dispatches a `BRIVIRIOFlux.APIData` for each unit. The path comes from `BRIVIRIOAsidePath.CreatePath(id.ID, AudioMenu.MultiAudioChannel, 1)`. The value is a multi-audio setting, but the key is the channel entry, so the store puts it in the wrong slot. The three getters each check that `ApplicationMode.CurrentMode` is `Synchronize`, then build one command with `CreateGetCommand(ProductModel.LANLAREL040L7HQ)` and send it to every unit through `Clients.SendToUnits`. That model does not match what the series uses elsewhere. The operation-lock group, the EDID group and the output timing `Model` default all move to `LANLAREL_01UHD`, so any reply would be framed for a different device.

I'll point the store path at the multi-audio entry of `AudioMenu` and keep the unit ID and the fixed index 1. I'll pass `LANLAREL_01UHD` to the lip-sync, multi-audio and test-tone get builders. One option would be to look up each unit's model and build a command per unit. But `SendToUnits` takes a single command for the whole group, and the sibling groups use one fixed series model, so a shared constant stays consistent with them.

The offline guard stays as it is: outside `Synchronize`, each getter still returns false and sends nothing. The input timing, EDID, others and output timing groups need the same kind of key and model fixes. Any remaining uses of the old menu members and models probably also need a look. Tests should check three things:
- the multi-audio value is dispatched once per unit under the multi-audio entry with index 1;
- each getter sends the command built for `LANLAREL_01UHD` to all unit IDs and returns the aggregate `IsSuccess`;
- each getter returns false without sending when not synchronized.